The home scene logic scatters magic numbers and strings across many scripts. Examples are the minutes-to-seconds factor 60f in the penguin life-stage checks, the 7-day starvation limit, login elapsed-minute thresholds, the meal-cost money threshold, collision tag strings, layer numbers, name length limits, and the form-check interval. This makes tuning error-prone and the intent unclear. These values should be named and centralized so they can be read and adjusted in one place, with gameplay behaviour unchanged.

In this file, the penguin life-cycle helpers convert DNA durations from minutes to seconds by multiplying by a literal 60f. That happens in six places: the death check against DurationToDie, the form selection for Penguin03 and Penguin02, and the per-type duration returned for Penguin01, Penguin02 and Penguin03. The starvation check returns `diffDay > 7 ? true : false`, which is a redundant ternary around an unexplained 7. The other home scripts have the same problem. They hardcode "BottomPlane" and "Field" tags, layers 14, 9 and 0, the 50-coin meal threshold, 15, 60 and 1440 minute cut-offs, name limits of 6 and 10, and a 3.0f wait interval.

I'll route all of these through a shared HomeSetting holder: SecsPerMin, Day7, tag constants, an ObjectLayer enum, and so on. That's better than adding private constants per file, because several values (the tags, the layers) are used by more than one script and must stay in sync. The DNA index literals in RestoreDnaElement and InitDnaElement get the same treatment using the existing PenguinDnaElement.Def enum. That ties storage slots to the enum the array is already sized by. I'll simplify the ternary to a plain comparison while I'm here.

The constants have to keep the exact values so nothing changes. SecsPerMin must stay a float so the comparisons against recoSec don't become integer math. Day7 must be 7 and compared with strict greater-than. The enum layer values must be 14, 9 and 0, and the Def order must match indices 0 to 16. A test should check a penguin at exactly DurationToChild×60 seconds before and after the recoSec++ adjustment, the death check at day 7 versus 8, and a DNA save and restore round trip.